When I press "select all" in the song list, some items can stay unchecked. It depends on the order their updates run. Select all should reliably check every item in the list. The same problem appears in the other selectable list items, SongItem and DemoClassItem.

Today each MySongItem polls the static isSelectAll in its update. If its toggle_Select is off, it turns it on. If it is already on, it clears isSelectAll for everyone. So the first item already checked ends select-all in that same frame. Any item that updates after it never sees the flag and stays unchecked. The existing comment already admits this. SongItem and DemoClassItem use the same pattern and share the bug.

I want the flag to live for at least one full frame so every item gets a turn. I'll record the frame in which the flag is first seen, in a static selectAllFrame where -1 means unset. An already-on item may clear the flag, and reset the frame, only when Time.frameCount is greater than that recorded frame.

Clearing after a fixed number of items would need a count of items, and this approach avoids that. Clearing only when every item is on would need that same count. Because the frame field is static per class, each list tracks its own frame separately.

A test should press select all with some items already checked. It should then confirm that all items end up checked and that the flag clears within a frame or two.